Values that ConvertToString writes do not always read back correctly through ConvertToValue on machines whose culture uses comma decimals or day-first dates, such as German. Decimals, singles, doubles and dates written as invariant text get parsed with the current thread culture, so they throw or come back wrong. Separately, asking ConvertToValue for a String target hands back the original object rather than text. Round-tripping should give the same value on any machine culture, and a String target should always yield invariant text.

Right now the string-to-value branch calls the plain System.Convert overloads: ToDecimal, ToSingle, ToDouble and ToDateTime with only the string. Those parse with the current thread culture. The existing comment says so, and it says ConvertToString writes invariant text. So "1.5" written on any machine parses on de-DE with the comma as the decimal separator and the dot as a group separator, and a date may have its day and month swapped or fail outright. The fix is to pass CultureInfo.InvariantCulture to those four calls so reading matches writing. Booleans and the integer types stay as they are. They don't involve decimal separators or date order, and this change doesn't touch them.

In the object-to-value path, the String case just assigns oValue back, so asking for a string from a decimal returns a boxed decimal. I'll make it System.Convert.ToString with the invariant culture, which matches what ConvertToString produces. Another option is calling ConvertToString itself, but that probably does more type dispatch than needed, and the Convert overload is the smallest change. Null input probably becomes an empty string there. The comments need rewriting so they no longer describe the culture mismatch or the pass-through behavior. I should also check that the file already imports System.Globalization, since CultureInfo is used unqualified.

The test should switch CurrentCulture to de-DE inside try/finally and restore it afterward. Under that culture it should round-trip a DateTime with a time part, 1.5m and 2.25 through ConvertToString and then ConvertToValue. It should also assert that ConvertToValue for typeof(string) on 1.5m gives "1.5" rather than a decimal or "1,5".